A sheep whose canWalk is set to false starts spinning without pause once it has stood for a while. It should keep turning in bouts with rests between them however long it stands, so that penned or tethered sheep look natural.

My guess is that SheepBehaviour alternates turning and walking. When canWalk is false, the step that would start a walk is probably skipped, and the turn state never ends or gets a new pause. After an idle period the sheep then rotates every frame. I still need to read the state machine to find where a turn finishes when walking is forbidden. The fix I want is for a turn to end in a rest as usual. Turning speed and the normal walking path should stay as they are.

This belongs in the existing JobsTests case that already steps the watermill and water scene. The test sets canWalk to false on Find("Sheep") and runs 150 frames so the sheep is well into standing. It then steps 600 frames one at a time and counts the frames where localEulerAngles.z changes. The count must stay at or below 450. That bound allows busy turning but fails a sheep that turns on almost every frame.